The stroke-data loader for free writing in the Chinese character module reads a JSON payload into per-stroke records. Its local variables have meaningless names like object1, item1 and objarray2, so it is hard to tell which value is the list of strokes, which is a single stroke and which is the list of point offset distances. Other parts of the project are getting the same cleanup. I want this parsing code to read clearly, with no change at all in what it produces from a given file.

The loader deserializes the result text with BBJson, takes the "WordStrokeDatas" array and, for each entry, builds a FreeWriteWordData.WordStrokeData. It copies every element of "pointOffsetDistance" into a float array in file order, and reads isIgnoreLastPoint, maxRate and minRate. The logic is simple, but the names object1, item1 and objarray2 say nothing about what they hold. A reader has to trace each one back to its dictionary key to work out which is the stroke list and which is the inner offset array.

I'll give each variable a name that matches its role. The stroke list becomes strokeArray, the single entry becomes stroke, and the inner array becomes offsetDistances. These names follow the JSON keys without copying them. I'll keep WordStrokeDatas and wordStroke as they are. The first is already descriptive and also mirrors the field it fills, and renaming the result would spread the edit past the parsing block. I'm not restructuring the loops or adding helpers, because this change is about readability only. The existing comment about keeping one offset distance per entry in file order still holds.

Every use of each renamed variable has to change together. That covers the array lengths, both loop bounds and the element accesses, or the code will no longer compile. Behaviour should stay identical. The same keys are read, in the same order, with the same AsBool and AsFloat conversions, and the same indices are used. A test that loads a sample stroke file should confirm that the number of strokes, each pointOffsetDistance array and each flag and rate come out unchanged.